The DXDB sync methods leave outdated rows behind. SyncPlants, SyncEquipmentStatusTypes and the sync methods for equipment statuses, equipment status groups and group-to-status links only remove local rows that are missing from the input when the local and input counts differ. If the input swaps one entry for another and the count stays the same, the old row remains. For example, local plants {1,2} synced against input {1,3} still keep plant 2. After a sync, each local table should hold only the entries present in the input, whatever the counts.

Each sync method follows an upsert-then-prune pattern. It first inserts or updates the incoming rows, then runs a pruning loop over the local list that, probably, deletes every local row whose key is not in the input. That loop sits behind a guard comparing the local count with the input count, such as PMsList.Count != dxPlantsList.Count. Equal counts do not mean equal key sets, so a swapped id skips the prune. The comments already admit this, noting that local {1,2} against input {1,3} leaves plant 2. The same guard appears in the equipment status types, equipment statuses, status groups and group-status link methods. The equipment statuses method even compares EquipmentStatusList against a list named dxEqStatusTypeList, which makes the guard harder to reason about.

The fix is to always run the prune whenever there is anything local to prune. I'll change each guard to a simple check that the local list is non-empty, for example PMsList.Count > 0. The per-row absence test inside the loop then decides what gets deleted. I'm not replacing the count check with a set-equality pre-check. The loop already performs that comparison row by row, so a second comparison would add code without changing the outcome. Keeping the block structure also keeps each edit small and the five methods consistent.

I need to update the explanatory comments so they describe pruning by key rather than pruning on a count mismatch. That includes the summary on SyncEquipmentStatusTypes, which currently says stale rows are pruned only when the counts differ. The status groups method has no comment, so only its condition changes.

There are some edge cases to check. If the input is empty and the local list is not, every local row gets deleted, which is the same result the old guard gave, since the counts differed. I should still confirm whether an empty input is meant to wipe a table, and whether the inner loop removes items from the list it is iterating, which would throw. Tests should pin down the swap case (local {1,2}, input {1,3} ends as {1,3}) for plants, status types, statuses, groups and links. They should also check that identical key sets delete nothing, and that rows with the same key but changed contents are updated and not deleted.